WriteCmd35StartEraseGroup and WriteCmd36EndEraseGroup both take a checkStatus argument that defaults to true, but it has no effect. Calling them with checkStatus set to false still logs, re-reads status and throws whenever the response carries an error bit or a non-Pass status. Callers that want to send the erase-group commands and handle status themselves cannot do so. Passing false should skip the check.

Today both erase-group methods send their command with api.SendCommand and then check the response unconditionally. CMD35 fails if GetErrorCodeValue(resp) has any bit of 0x9AD80000 set or resp.Status is not SdResponseStatus.Pass. CMD36 runs the same check with the narrower 0x12D80000 mask. On failure each method logs the response, calls GetStatus to read the card status with CMD13, and then throws. The checkStatus parameter is in both signatures but nothing reads it, so a caller passing false gets exactly the same behaviour as one passing true.

The smallest fix is to make checkStatus gate the whole existing condition in each method. When it is true, the mask test and the Pass test behave as before, and when it is false the log, GetStatus call and throw are all skipped. I leave the two masks exactly as they are; the comment says they must stay in step with each command's rules, and this change only adds the gate. The CMD35 comment should say that the abort applies only with checkStatus. Call sites that omit the argument keep failing on errors, since the default is true. Existing callers that pass false explicitly will now stop throwing and probably need a look. Tests should pin down both states. With checkStatus false, a response carrying a masked error bit or a non-Pass status must return without throwing and without the extra GetStatus call. With checkStatus true, the same response must still throw for each command under its own mask.